The markup-list CSV export test never goes through the real save flow. The headless picker returns no file, so the test calls the private CSV builder by reflection. I want the test to drive the export end to end: write a real file, show the success toast, and check the file's contents.

Right now the test presses MarkupExportButton and settles with a fixed count of 40. Because the headless save picker yields no file, it then reaches into MainWindow with reflection to invoke the non-public MarkupCsv and splits that string on CRLF. So the actual write to disk, the picker hookup and the toast are never exercised. A rename of MarkupCsv would also break the test at runtime instead of at compile time. The helpers Make.NewPath and Picker.Queue appear to let a test hand the picker a path ahead of time. I would use them rather than keep reflecting.

With a queued path, I press export, settle with the default, and assert that ToastText reads "Exported 2 markups to" plus the file name. Then I read the file with File.ReadAllLines, which also removes the CRLF splitting. The header and the two filtered rows, rectangle then line, should stay pinned as before.